Fighter generation cannot currently be tuned by rarity. Designers want to attach stat modifiers to each rarity tier in the FighterManager inspector, and they want overrides for a generated fighter's name, active and passive skills, and skin colour. That way, special or rare fighters can be configured without changing code.

Right now, StatsModifiersByRarity is an empty serializable class inside FighterManager, so it holds no data. FighterGenerationOverrideFields already has OverrideName, which checks fighterName for null or empty, but the fields it depends on are not declared yet. I plan to declare the data in this partial file. That means a fighterName string, arrays of ActiveSkillSO.ActiveSkillSOSerializable and PassiveSkillSO.PassiveSkillSOSerializable, a SkinConfigScriptableObject for the colour override, and a modifiers array of FighterStatModifierSO.SerializableFighterStatModifier on StatsModifiersByRarity. I will also expose a public modifiersByRarity array on FighterManager.

The class declaration elsewhere has to become partial so that both halves merge. Otherwise this is a duplicate definition. I will initialise the modifier arrays to empty instead of leaving them null, matching statsForAI, so readers don't have to null-check. A test should confirm that OverrideName is false for an empty name and true for a set one. It should also confirm that the new arrays are empty by default on a fresh FighterManager. How rarity maps to an array index still needs deciding where the modifiers get consumed.